The BIOS boot order classes are empty shells. BiosBOT declares no child classes, so its boot device groups, precision devices and boot mode cannot be reached or walked. Several related objects have a blank naming rule and expose no attributes. Users need this boot order tree to read how a server boots.

BiosBOT is built with the rn "bdgep" and an empty child list. It also has a parameterless MakeRn helper. Because the child list is empty, anything that relies on the metadata to find what sits under a BiosBOT probably gets nothing back. The cause is that the class metadata was never filled in. So I am listing BiosBootDevGrp, BiosBootDevPrecision and BiosBootMode as its children in Meta. I am also dropping the MakeRn helper and writing a clearer summary. BiosSettings and BiosPlatformDefaults have the same gap and get the same kind of fix. That leaves the question of whether any callers of the old BiosBOT.MakeRn() still need it, which needs a look.

The child classes need real metadata for the tree to be usable. BiosBootDevPrecision and BiosBootDev currently have an empty rn, and each needs an order-keyed rn plus read-only attribute accessors. BiosBootMode needs its rn and the actual boot mode attribute. BiosBootDevGrp needs BiosBootDev listed as its child. A test should check that BiosBOT.Meta reports exactly those three child class names, and that the precision rn builds from an order value.